The box export still builds its XML from its own hand-written SQL. It queries the content-type links and the message subscribers of a box (object type "2024") directly, so its output can drift from what the rest of the system treats as a box's content types and subscribers. The export should get both from the shared components that already own that data. The XML it produces should stay as it is: a Box element with its attributes, a Contenttypes section, and a Subscribers section whose entries keep the same attribute names. That way importers and other consumers of the export keep working.

Right now, once the box record has been found, the export writes the opening Box tag and an opening Contenttypes tag. It then runs a query against kb_ref_contenttype filtered by object_id and object_typeid '2024', and appends one Contenttype element per content_typeid. It disposes that dataset and opens Subscribers. A second query against portal_msg_subscribeuser selects six columns and appends a Subscriber element for each row, reading the columns by position 0 to 5. Security XML follows through dmssecurity.getsecurityxml.

The problem is duplication. The table names, the nolock hint and the object-type filter are all repeated here by hand. Any change to how content-type associations or subscriptions are stored would have to be found and fixed in this file as well. The same kind of cleanup is happening elsewhere: sqlfile.issupportedextension is moving from a raw kb_contentmap count to contentmap.load and ifexists. So I want the box export to go through the objects that own this data.

For content types I plan to create a contenttypeassociation, give it the db and the logged-in user, and call its export with the box id and "2024". Its output string goes straight into the Contenttypes element. This means the whole Box header, including the Contenttypes section, can be built in one expression. I still need to check that this export method emits the same Contenttype id elements the old loop produced, or the format seen by importers changes. For subscribers I will use a subscribelist inside a using block, set objectid and objecttype, and call getallsubscribeuser to get the dataset. I should confirm that it filters on exactly object id and type, as the old query did. I keep the loop that writes Subscriber elements, with the same attribute names. The rows come from a method whose column order I don't control, so I will read them by column name: user_group_id, user_type, instance_id, module_id, object_type and event_id. That means the dataset needs to expose those names, which is another thing to verify.

A few smaller points need care. int_result is assigned by both calls, and I should look at whether anything checks it before it is overwritten later. The old code disposed the first dataset explicitly. Now the subscriber dataset outlives the using block, so I should check where obj_ds gets released afterwards. A box with no content types or no subscribers should still produce empty Contenttypes and Subscribers elements, which holds as long as the content-type export returns an empty string and the subscriber dataset has an empty table rather than none at all.

A test should export a box that has one or two content types and a subscriber. It should assert the exact Contenttypes fragment and each Subscriber attribute value, so that a mismatch in column names or in the content-type format shows up. A second case should cover a box with neither, checking for the empty sections.